Three project behaviours need to hold, and I want them guaranteed. Area plans created for a project on chosen levels should get the view template that the project's area schema names as its default. Project data that an earlier version of the add-in stored as XML should still be read, keeping values such as the scale. The view naming check should reject names containing a colon, because Revit does not accept them in view names. Otherwise users get unstyled plans, silently lost settings, or names that fail later.

The project tests already cover creating schemas, saving and reading back building, plan and area data, and the naming validator. For IsValidRevitName they only check that a blank name is refused with the MSG_NamingNotEmpty message and that "Ground floor" passes. Nothing checks that CreatePlans applies the schema's default view template. Nothing checks that old XML project data still converts, or that a colon is refused. I still need to look at the code behind each of these to see whether it already behaves this way or needs a fix. Either way, the tests have to pin all three down.

For the template test, I create a template inside a transaction by making an area plan with ViewPlan.CreateAreaPlan on the schema and the first level, then setting IsTemplate. The schema stores the template by UniqueId in DefaultViewTemplateId, but a view's ViewTemplateId is an ElementId. So the assertion resolves that element through the document and compares its UniqueId, for every id that CreatePlans returns. The schema must be saved with SaveAreaSchemaData before the call, because CreatePlans probably reads the stored data rather than my in-memory copy.

For the legacy data, I serialize a ProjCommonModelXmls with XmlSerializer, setting MuniType "COMMON" and Scale 50. I pass the string to the IDataStorageConverter service as AreaSchemaDataDM and assert the scale comes back as 50. A null result should fail the test, not throw. The naming case is one more assertion: "Ground: floor" must be invalid, whatever the message.